The game has no way yet to get flyers or coins beyond what play earns. The flyer and coin panels need to offer a free flyer on a cooldown and paid packs: flyers in bundles, plus three coin packs. The free flyer's waiting time must carry over when the app is closed and reopened, and the time spent away should count toward it. Otherwise players can reset the wait, or lose progress on it. Remaining times, both for the flyer and for the helper's working time, should read as minutes and seconds.

Right now gameManager covers money display, sharing rewards and the yes/no box. It holds nothing about in-app purchases or a free-flyer cooldown. The new flyer panel, coin panel, IAP manager and helper status UI all need a shared place for a few things: the store product IDs (one flyer bundle and three coin packs), how many flyers a purchase gives, and the cooldown length. gameManager is already the singleton everything reaches through gameManager.instance, so I'm putting these there as public fields. The scene setup can then hand BuyItemsIAP straight to the IAP manager. I'm also adding an isShowUI flag so other code can tell when the player is touching UI, for example while scrolling.

For the cooldown, I keep the remaining seconds in dataManager.instance.systemSaveObj.freeFlayerTime, not in a local field, so the value is saved with the rest of the system data. A coroutine counts it down once a second with a cached WaitForSeconds, and stops once the value reaches -1. I keep a handle to the running coroutine and stop it before starting a new one, so restarting the timer never leaves two loops decrementing the value. Passing a negative value means "start fresh at MaxFreeFlayerTime". That lets the flyer panel restart the cooldown without knowing its length.

On Start, a stored value above zero resumes the countdown minus closeToOpenSeconds, which is probably the time elapsed while the app was closed, clamped at zero. One edge case is that the loop treats 0 as still waiting for one more tick before -1, so I have to check that the panel decides the free flyer is available the same way. A stored 0 on launch is not resumed at all, and that also needs a look.

For display I'm adding secondToTimeFormat, which clamps negatives to zero and prints mm:ss. The helper's status UI reuses it for autoSetFoodTime. Tests should pin down several things: the format, including zero, values over an hour and negatives; that the time spent closed is subtracted on resume and the result never goes below zero; that a negative argument resets the wait to the full length; and that calling the restart twice doesn't double the decrement rate.